Several local variables in the starmap rendering code have names that don't say what they hold. There is `cachedPlanet` for a planet that isn't cached, `picture2` for the selected planet's picture, and `size2` for the render texture edge length. The settings page code has the same problem with `l5`, `r` and `title_text`, plus unused `out` variables. These names make the load, capture and sizing logic harder to read and review. I want clear, consistently styled names throughout, with behaviour left exactly as it is.

In the starmap visuals update loop, each visible picture's planet goes into a local called `cachedPlanet`. That local feeds the terrain-readiness check, which requires a non-gas planet to have `loaded` set and a non-null `terrainMaterial`. It also feeds the load gate, which checks `loaded`, `loading`, `wanted`, the `requested` set, and the player's existence and warping state, and then leads to `requested.Add` and `Load()`. The word "cached" suggests this is a stored copy separate from `picture.planet`, but it is just that reference. Later, the selected planet's picture comes out of `planets.TryGetValue` as `picture2`, a name that only tells it apart from the loop's `picture`. In the texture sizing code, `size2` holds the clamped power-of-two edge, and the 32%–75% hysteresis may then replace it with the current width.

None of this is a bug; the names just hide intent. I'll rename them to `planet`, `selectedPicture` and `textureSize`. Before using `planet` I need to check that the name doesn't shadow anything in scope. A field or another local called `planet` inside that loop body would either stop compilation or quietly change which value is read. The loop variable is `picture` and the later selected planet is `selected`, so `planet` looks free there, but I still have to confirm it against the whole method. `selectedPicture` sits alongside `selected`, which reads naturally. `textureSize` is declared inside the pixel-sizing block, so it can't collide with the later `Render` arguments.

I'm not restructuring any of the logic, for example by pulling the load gate into a helper or merging the TryGetValue/Add into a get-or-create call. Doing that would mix a behavioural review into what should be a purely mechanical edit. The comments about pending loads and texture reuse stay as they are because they still describe the code correctly.

The settings page code changes alongside. `l5` becomes `resolutionLabel`, `r` becomes `resolutionButton`, and `title_text` becomes `titleText` to match camelCase. The up/down buttons' unused text outputs become discards. The click listener has to follow the button rename, since it is attached through that variable.

No test should see any difference. The planet-loading order must be unchanged, with one load per pass via the `loaded = false` guard. The selected planet must still get a picture created and rendered, and `nextCapture` must still be set. Texture size must still be chosen and reused the same way, e.g. 300 pixels still giving 512. A build plus a quick starmap check at different zoom levels, along with cycling the resolution button, should be enough to confirm that.